When a bone sits inside other bones, two things land in the wrong place. The rotation cross and direction line appear offset from the bone's joint instead of on it. The right-click view menu opens away from the cursor. Both should line up with the bone and the click, however deeply the bone is nested.

While opRoate is set, the bone's draw code places the cross and the 100-unit direction line at getXInParentTopestView() plus the joint offset. The push/pop comment says each bone's transform stays in place for its children, so the GL matrix here probably already holds the parent offsets. Adding the absolute position on top counts the ancestors twice, and the indicator drifts further off the deeper the bone sits. The fix is to draw from the bone's own x and y plus jonitX/jointY. The rotation angle term stays the same.

The right-click handler has the opposite mistake. It passes e.X + x and screen_height − (e.Y + y) to show_cms_view. Those are local coordinates, but the menu needs a point in the topmost view, so I use getXInParentTopestView()/getYInParentTopestView() there. The early return and the handoff of smData.bone stay as they are. A test should right-press at a known point and check that the cms_view location equals view.PointToScreen of that point, with Y flipped against XGData.screen_height. It should also check that the bone is still handed to the menu. A case with a nested bone is worth adding.